Several UI scripts carry explicit casts that the compiler and IDE flag as redundant: on Vector4-to-Color, on Color-to-Color32, on int-to-LayerMask, and on the result of GameObject.Instantiate. They add noise and warnings. The goal is to drop them with no change in runtime behaviour.

In UIWorldButton, the default tint is read with sharedMaterial.GetVector, which returns a Vector4. It is then cast explicitly to Color, but Unity already converts Vector4 to Color implicitly. The clone is made with GameObject.Instantiate on sourceRenderer.gameObject. Because the argument is a GameObject, the generic overload is chosen and already returns a GameObject, so the (GameObject) cast does nothing. The other scripts follow the same pattern. Color converts implicitly to Color32 for outlineColor, and an int converts implicitly to LayerMask. I prefer removing the casts to suppressing the analyzer warning, because the implicit operators perform exactly the conversions the explicit casts called.

One edge case needs care. In UIHUDController, `as GameObject` is only redundant if TowerButtonPrefab is declared as a GameObject and not as Object, so I still need to check that field's type. If it is an Object, dropping the cast breaks the build. Nothing else should need to change. The hover and pressed colours are still derived from mDefaultColor, and the clone still gets its name and parent as before. A test, or a manual check, should show that the hover tint is still the default times the multiplier with alpha 1, and that the cloned face sits over the source.